The reward list window in the UI namespace does not compile. It names the event mission reward data type through a namespace that does not resolve. It must refer to the type where it actually lives, so the window builds and can receive reward lists again.

The window keeps a field `_rewardList` and exposes `SetRewardList`. Both are typed as lists of `WebNetwork.NwoEventMissionRewardData`. Inside namespace UI, that partial name only resolves if some enclosing or global `WebNetwork` namespace exists. The network code around it lives under `Caltenex.WebNetwork`, and another file is dropping its `using WebNetwork;` line. So probably nothing named plain `WebNetwork` resolves any more, and the compiler rejects both declarations.

I could add `using Caltenex.WebNetwork;` at the top and write the bare type name. I prefer to fully qualify the two spots instead. That keeps the fix local to where the type is named, and it avoids pulling the whole namespace into a UI file where other short names might collide.

The behaviour of `SetRewardList` does not change, including how it clears earlier state and handles a null list. Callers should already pass lists of the `Caltenex.WebNetwork` type, but that still needs a look. The check that matters is that the project compiles and that a caller can hand `SetRewardList` a list built from network responses without any conversion.